The media metadata tests open their sample file through a relative "Data/..." path, so they only work when the process's current directory is the test output folder. They should find the file no matter which directory the test runner starts from.

Right now ReadsTechMetadataOfAFileAndRoundTripsItThroughJson passes "Data/tc.mov" straight to MediaMetadata.getTechMetadata. A relative path is resolved against the working directory, not the test assembly's location. A runner launched from the repository root or from an IDE with a different working directory will not find tc.mov, and the test fails for a reason that has nothing to do with the metadata code. I'll anchor the path on AppContext.BaseDirectory and build it with Path.Combine, which also handles the path separator on each platform. The data file probably already gets copied to the output folder, but that is worth confirming in the project file.

AMissingFileGivesNull needs the same anchoring. Otherwise a relative missing path could pass for the wrong reason: it would get null from a bad working directory rather than from a genuinely absent file. Both tests need System and System.IO imports.